The project does not build. In this model class, three calls (WbkMF4ZpyTYdCmo9AYO, a4TtyIZfto9ThLX90CN and DMIqpWwdVA) point at methods that are not defined anywhere in the repository. I need the file to compile, with the same treatment as the other unresolved references across the codebase. Each dropped call should stay visible so it can be restored once its real implementation exists.

Inside the switch, one path compares StatisticsIdOrStatisticsId with UserID case-insensitively. When they match, it calls WbkMF4ZpyTYdCmo9AYO(SwtLoginResult, LastTime_A0.pp[1]). A sibling else-if checks ip against the string returned by pwYWIuBq8tRtNmqW81a(136456), and when that matches it calls a4TtyIZfto9ThLX90CN with SwtLoginResult and a converted LastTime_A0.pp[1]. The default case calls DMIqpWwdVA with six arguments. None of these three targets resolves, so compilation fails. Their names are unclear, so I cannot tell what they are meant to do.

I could write stub methods under those names, but that would mean guessing their signatures and behaviour, and it would hide the fact that nothing happens there. Instead I will turn each call into a comment with a short note saying the method is missing, as is being done in the other files. The conditions themselves stay as they are, including the pwYWIuBq8tRtNmqW81a lookup. The effect is that both matched branches and the default case become no-ops, and SwtLoginResult is no longer touched on those paths. Callers relying on that update probably need a look. A test should confirm that the file compiles and that each branch runs without throwing.